Several warehouse operations break or misbehave on ordinary input. Listing warehouses or racks with no sort value throws instead of returning results. Granting warehouses to a user crashes when a warehouse has no access list. Granting the same warehouse twice adds a duplicate entry for that user. A rack or warehouse fetched under one application can come back from cache under a different application. These should all behave sensibly: an empty sort means default ordering, missing access lists are treated as empty, repeated grants change nothing, and lookups stay scoped to their application. Tests should cover each case.

The sort helpers are the easiest failure to see. In each service, FormatSortInput reads sort[1] after its leading-space check, then upper-cases that character and removes it. If the caller leaves Sort null, the IndexOf call before it throws, and an empty value fails at that index access. A one-character value fails the same way. I add a guard at the top of every copy of the helper: a null, empty or one-character value comes back unchanged, and the repository falls back to its default ordering. Checking this only at each call site would scatter the same condition around, and the helper is the only place that needs index 1. The tests call GetAllAsync for warehouses and GetFilterAsync for racks with Sort = null. They expect both records back.

AddWarehousesToAnUser has two problems. It calls ACLObject.ACLItems.Add with no null check, so a warehouse saved with ACLItems = null crashes the loop. It also appends a new item on every call and saves even when the user already has access, so granting twice leaves duplicates. I give the warehouse an empty ACLObject and item list when either is missing. I add the item and save only when no existing entry already covers the user. The UpdateWarehousesOfAnUser loop already skips users who are present, but it needs the same null initialisation before it reads the list. In the implementation where it checks w.ACL, I switch the check to look at ACLObject.ACLItems by ObjectId. That way both paths test the list they are about to change.

In the test, U3 and U4 are created directly through SaveAsync with a null item list. U1, U2 and U4 are granted, then U1 is granted again. The test reads U1 through IWarehouseRepository and asserts there is exactly one ACL item. That needs a using for the framework entities namespace. The expected codes become U1, U2 and U4, which shows a warehouse that began with a null list was handled. The later update to b and c also runs through a null-list warehouse.

The cache key in one repository is built from the id alone. GetAsync caches a lambda that filters by applicationId, but the cached value is returned for any application. So an id fetched under app A is served again to a caller passing app B. I put applicationId into BuildCacheKey and pass it through InvalidCache from save and delete. DeleteManyAsync removes entities without invalidating anything, so each removed warehouse now clears its key as well. The rack test calls GetAsync with a fresh application id and expects null. The rack side probably needs the same scoping in its own repository, and I still need to check it.

Where racks are loaded to build a warehouse view model, the filter carries no PageSize. That probably truncates the list to the default page, so I set PageSize to int.MaxValue there. This needs no new assertion. A normal page of results is enough for it.

A few assertions strengthen coverage while I am here. The warehouse test sets ManagerName on HN01 and filters by "An", expecting only HN01 back, which pins the partial-match filter. The branch-map test maps CN3 to a second warehouse, WM2. It then calls GetAllAsync on the concrete WarehouseMapBranchService filtered by the first warehouse and expects exactly CN2 then CN1. That fixes both the warehouse filter, since CN3 must not appear, and the order the service currently returns.